When no target node is selected in the "Ziel wählen" dialog, OK shows an error and the dialog stays open. This depends on a fragile mechanism that vetoes one close attempt through a flag. The dialog should return OK only once a node is chosen. Cancelling and any other way of closing should work normally, with no hidden state carried between clicks.

Right now bOK carries DialogResult.OK in the designer. Clicking it always tries to close the form. The click handler either stores tvBaum.SelectedNode in gewaehltesZiel, or, with no selection, shows the error box and sets PossibleClosing to false. ZielWaehlen_FormClosing then sees that flag, sets e.Cancel and resets the flag to true. So closing is allowed first and vetoed afterwards, which couples two handlers through mutable state. The flag also touches every close path, even though it is only meant for this one.

The simpler way is to take DialogResult off bOK in the designer. The handler then sets DialogResult = DialogResult.OK itself, and only when a node is selected. With no selection it just shows the message, and nothing asks the form to close. The PossibleClosing field, the FormClosing handler and its wiring in the designer can all go. A test should check that OK with no selection leaves the dialog open and gewaehltesZiel unset. It should also check that OK with a selection returns DialogResult.OK with the chosen node, and that cancel still closes the dialog.